The activity summary data contract in DalsaTix.Core.Model.Activities carries only a handful of fields, ending with MultipleResources. The work queue and activity list views also need help text, node and type details, live status, the associated case, completion info, resource details, SLA status, timing periods, document and page counts, and the work queue fields. Because none of these are on the contract, clients either show blanks or have to make extra round trips to get them. The summary should carry everything those lists display, so that one serialized object is enough to render a row.

The class is a WCF-style data contract. Every property carries [DataMember], and the last one today is MultipleResources. It is the lightweight object that goes to clients for activity listings. The work queue and activity list screens read a good deal more than the contract exposes: HelpText, node identifiers, the activity and live-activity type and status, the allocation algorithm, the associated case identity, completion details, resource info, SLA states, and the queue definition fields. Since the summary lacks them, these views cannot be filled from it alone.

I could point the lists at the full activity model. But the summary exists to keep payloads small and to keep the list contract separate from the heavier object. Adding only the members those lists actually read keeps that split while closing the gap. I'll reuse the existing types for these members and not flatten them into strings. That means Enumerations.ActivityType, LiveActivityType, LiveActivityStatus, AllocationAlgorithm and ResourceType, CaseProcesses.CaseIdentity, TimePeriod, Server.SLAStatus and WorkQueueDefinitions.WorkQueueDefinitionFieldCollection. Clients already understand those shapes. Numeric widths follow what I expect from the source columns: short for SubNodeId, NodeType, SecurityLevel, SkillLevel, Score, DocumentCount and PageCount, and int for ActivityExpectedDuration. These widths still need checking against the full activity model so that copying a value never narrows it.

Each new member is marked [DataMember] with no Order or IsRequired, so older clients that don't know them should skip them on deserialize. The reference types, meaning strings, AssociatedCase, the TimePeriod values and Fields, will be null unless something populates them. DateTime members such as PendingTime and CompletedDate default to DateTime.MinValue for activities that aren't pending or complete, so consumers shouldn't treat that value as a real date. The nested types must themselves be data contracts, or serialization will fail at runtime. I'll also need to confirm DateTime is in scope through the file's usings.

Adding the properties only changes the contract. Whatever builds the summary from the full activity (a mapper, a factory, or a query projection) needs updating to fill these members, and that code still needs locating. A test should round-trip a fully populated summary through DataContractSerializer and assert that every new member survives, including the enum values, Fields and the TimePeriod values. A second test should check that the mapping copies each field from a source activity.